Constructing this view model can fail or leave the loss-detect setting without its label. The initial LossDetect assignment in the constructor runs before the table of property display names and tooltips exists, so anything that looks that name up at that point finds nothing. The "LossDetect" display name and tooltip should be available from construction onward.

The constructor stores _preferencesViewModel, then does setup that has to precede an initial LossDetect assignment, which the existing comment says nothing else in the class performs. Only at the very end, after the monitoringDataService.PropertyChanged subscription that routes into ProcessDoStatusChange, does it build _propertyDisplayNamesDictionary with the single "LossDetect" entry. The LossDetect setter, or change-notification and validation code it triggers, probably reads that dictionary by property name, so during construction it would hit a null field or miss the entry. I still need to confirm which path does the lookup. Guarding every lookup against null would hide the ordering problem rather than fix it. Building the dictionary right after _preferencesViewModel is assigned keeps the rest of the constructor order intact, including the comment's rule that that earlier setup precedes LossDetect.

The dictionary entry joins the LossDetect resource and the RpuConfigViewModel__s resource with ", ". The generated resources class now has an accessor for RpuConfigViewModel__s, so the resource file must hold a matching key with a value. A test should construct the view model and check that the LossDetect display name and tooltip resolve right away, and that construction does not throw.